When the result menu is opened a second time or later, its count-up animation no longer drives the labels. The numbers do not tick up as they do on the first showing. Every time the result screen is brought in, the count-up should play as it does the first time.

The flag mIsAnimation is set true in Awake. While it is true, Update copies the counting values into the labels every frame, and the flag goes false once EffectProcess finishes. Awake runs only once, so after the first result screen the flag stays false. On any later BringIn, which clears NewRecordLocator, calls UpdateStatus and HideAllAnimations, and then calls base.BringIn, the count effect may run but Update never pushes the intermediate values into the labels. I'll set mIsAnimation to true inside BringIn, after the reset calls and before base.BringIn, so each showing re-arms the label copying before the effect starts.

I'm choosing BringIn over the place where EffectProcess starts because BringIn is already where per-showing reset happens. I also need to update the field's doc comment to say the flag is set at Awake and on each BringIn. A test should bring the menu in twice and check that the labels track the counting values during the second animation. It should also check they stop updating once EffectProcess ends.